In the tavern, after a hero declines a boast/learn-skill modal ("No") or confirms one ("Yes"), clicking another party member does nothing useful. It may even log an error, instead of narrating "Juniper looked at …". The tavern should return to normal player interaction after either choice.

Today the tavern's learn-skill confirm and cancel handlers in TavernManager close the modal, re-enable the action panel and narrate. Neither one resets the tavern state. The state machine probably stays in whatever boasting/modal state StartBoasting set. A later click on a hero is then treated as part of that flow rather than as a plain "look at" interaction, so it fails or errors. The fix is to call SetState(TAVERN_STATE.PLAYER_TURN) in both handlers, the same way other flows presumably return control. I am not patching the click handler to tolerate the stale state.

The tavern test should pin down both paths. After "No", clicking Thistle should narrate "Juniper looked at Thistle". After the "Yes" path that raises Hiking, clicking Peat should narrate "Juniper looked at Peat". Since the failure may surface only as a logged error, I'll capture Console.Error around that click and assert it contains no "Error". I need System and System.IO for that.